The fault grid on frmModule (GridStörung) still sets its selection, alignment and auto-size options with enum names that the dalneVia grid library does not define. Presumably the form will not build against the library, and the project cannot ship until it does. The grid should keep behaving as intended. The whole row is selected, and only one row at a time. Header and text columns are left-aligned and the date column is centred. Row heights fit their content, and the visible columns 0, 1 and 4 fit their content plus a small margin.

GridStörung is built from scratch each time: columns and rows are cleared, seven columns are added, and the header row gets a bold font with grey and white colours. Each record from rsWakaAdo fills one row. The row's horizontal alignment, font and AutoHeight are set per record. Afterwards, columns 0, 1 and 4 are auto-sized once, frozen, and widened by 2. The code names members such as eSelectionType.FocusedRow, eSelectionMode.SingleRow, eContentAlign.MiddleLeft/MiddleCenter, eHeightType.Word and eWidthType.Auto. Those names look like they come from a different grid's enums, not the dalneVia ones. The other forms that use dalneVia grids (GridWaka, Grid1, GridTB) have the same mismatch, so this is a mechanical correction spread across several files, and I am doing this form's part.

StringAlignHorz is a horizontal-only property, so the vertical half of names like MiddleLeft never meant anything here. I map MiddleLeft to Near and MiddleCenter to Center. Column 1 holds the formatted date and stays centred. The header row, column 0 and columns 2 to 5 stay left-aligned, and each data row keeps its Near alignment. I am not adding a StringAlignVert call to keep "middle". Nothing in this grid set vertical alignment before, so the rendered result should match intent without it.

For selection, FocusedRow/SingleRow becomes eSelectionType.Row with eSelectionMode.One. The GridWaka setup in the other file uses eSelectionMode.Single. Before I settle on One, I need to check the library's actual eSelectionMode members, because both cannot be right unless the enum really has both. I want whole-row, single-row selection. Code that reads the selected row's hidden ID from column 6 probably relies on there being exactly one selected row.

Row height used eHeightType.Word, which I read as "grow to fit wrapped words". The closest dalneVia member is AutoHeight. The Störung description in column 5 is hidden at width 0, but the remark and editor columns can be long. I need to confirm that AutoHeight measures visible cell content, so rows don't collapse or balloon.

The width loop keeps its pattern: turn auto-width on so the column measures its content, turn it off with eWidthType.None so later edits don't resize it, then add 2 pixels. Only the first member changes, from Auto to AutoWidth. I keep the two-step toggle rather than setting a fixed width, because the content-based measurement is the whole point. The condition Schicht = 0 Or 1 Or 4 inside For Schicht = 0 To 5 stays as it is. Columns 5 and 6 keep Width 0 and stay hidden. The bottom border on column 0, built with GridCellBorder, eCellBorderSide.Bottom and eDashStyle.Solid, already uses names I have no reason to change. I should still check that they exist.

A test should build the project and open the module form with data and with an empty result. In the empty case only the header remains, because the spare row is removed after the loop. It should then check the following: clicking selects one full row, and selecting another row deselects the first. The header and columns 0, 2, 3 and 4 render left-aligned and column 1 is centred. Columns 5 and 6 stay invisible. Columns 0, 1 and 4 are just wider than their longest entry. Rows with long text grow in height.